Several test classes each keep their own copy of a timer loop that answers or closes the modal dialogs a UI action opens. The copies have drifted in which windows they touch. The radio stats tests should use one common behavior, so that a fix lands everywhere at once.

Today StationsRadioStatsTests has a private AnswerDialogs(answer, act). It starts a 100 ms Timer and, on each tick, passes every visible modal form in Application.OpenForms to answer while act runs. CampaignTabsTests, MapTests (CloseMessages and an inline timer), UnitsTabTests (Answer) and ConvertTests each carried their own version. Some filtered on Modal, some on Visible, some on type T, and some closed leftover message boxes. I'm dropping the private copy here. Its callers in this file then rely on the common AnswerDialogs the other tests now call, which is probably generic over the dialog type and closes other modal windows.

The risk is that the shared helper may not match this file's filter. The old one answered every modal, visible Form. If callers instantiate the shared helper with T as Form, I must check that it still skips the visible but non-modal main form. I also need to confirm that message boxes still reach the handler rather than being closed unseen. The existing RadioMap save-and-reload tests should keep passing unchanged. They pin down that dialogs are still answered and that nothing is left open to hang act.